The main window's menu handlers are called MenuItem_Click, MenuItem_Click_1, MenuItem_Click_2 and MenuItem_Click_3. The names say nothing about what each one does, so reading the constructor or the tray-icon wiring means jumping to each body to find out which is Exit, which restores the window, which opens About, and which updates the controller configuration. Each handler should have a name that states its action. What the app does must stay exactly the same.

Right now MenuItem_Click disposes the notifyIcon and calls Application.Current.Shutdown. The constructor also calls it when no vJoy device is found, and a comment explains that this exits the same way Tools > Exit does. MenuItem_Click_1 shows the window and sets its WindowState back to Normal, and the tray icon's DoubleClick lambda forwards to it. MenuItem_Click_2 opens an AboutWindow as a modal dialog with this window as owner. MenuItem_Click_3 writes the controller configuration under HKEY_LOCAL_MACHINE and refuses up front without administrator rights. The numeric suffixes look like default names that were never changed.

I will rename them ExitMenuItem_Click, ShowMenuItem_Click, AboutMenuItem_Click and UpdateControllerConfigMenuItem_Click. I'm renaming rather than adding comments over the bodies because the call sites in the constructor are where the confusion shows, and a comment at the definition doesn't help there. Splitting the exit path into a separate shutdown helper is possible, but it would change structure without need. Keeping the same signatures keeps the methods valid as routed Click handlers.

The bodies stay the same. The two in-file call sites, the DoubleClick lambda and the vJoy-missing exit, need the new names. The window's markup probably wires these handlers by name through Click attributes, so it needs a look and matching edits; WPF markup compilation should fail on a stale handler name. To check the result, I'll build the project, then confirm that a tray double-click restores the window, that Exit and the missing-vJoy path both shut down, and that About and the controller-config update still fire from their menu entries.